Two faults in historical downloads go unnoticed. When a download spans several pages and a request fails after the first page has been read, the whole result comes back empty. A caller cannot tell this from a symbol that has no data, and the rows already read are lost. Also, prices such as "10.5" are read with the machine's culture, so on a German-locale system the values come out wrong. A failure partway through should reach the caller, while a failed first request still gives an empty result. Prices, dividends and today's quotes should parse the same in every culture.

Today the page-reading loop catches every WebException and returns an empty string array, whether or not earlier pages were read. The price columns are then read with Convert.ToDouble and no format provider, so they follow the current thread's culture. Under de-DE the point is a group separator, not a decimal mark. The library fix handles both: it rethrows the WebException once the list holds rows and passes NumberFormatInfo.InvariantInfo when parsing. My part is the tests that pin this behaviour down.

For the mid-range failure I need a request that succeeds and then one that fails, without a real network. A TcpListener on loopback with port 0, set as WebRequest.DefaultWebProxy, lets one background thread act as the server. The first connection reads the request headers up to the blank line. It answers with a bare HTTP/1.0 200, the price header and one row, 4-Jan-24, inside a range of 20240102 to 20240105. The second connection is accepted and closed without a reply. My reading is that the downloader treats a page that does not cover the range as a reason to ask for the next one, but that needs checking against the paging loop. If it stops after the first page, the test would not exercise the rethrow. The test asserts Assert.Throws<WebException>. The thread is a background thread, and proxy.Stop sits in a finally block so a failed assertion cannot leave the listener open or the test run hanging. DefaultWebProxy is process-wide, so how this interacts with the other tests and their fake service still needs a look.

The existing case, where "NONE" yields nothing and the earlier data for "ABC" is kept, already covers the first-request path. Because the rethrow only happens when list.Count is not zero, that case should still return an empty array, and I leave it alone.

For culture, I write ABC.csv and ABC.div.csv through the test service with point decimals. I switch the thread to de-DE and call DownloadHistoricalQuotes, DownloadHistoricalAdjustments and DownloadTodayQuotes, then restore the old culture in a finally block before asserting. Under de-DE, "10.5" would not parse as 10.5, so the expected open, high, low and close of 10.5, 12.25, 9.5 and 11.5 show the fault clearly. Covering all three methods matters, because the parsing fix I have reviewed is in the historical-quote path. The dividend and today-quote paths probably need the same provider, and I still have to check them.

The assertions fix the parsed row values, a dividend of 0.25 in aAdjPrice, and the today fields, including dOpenInt of 11500. That value is close times volume, 11.5 × 1000. The test needs the new System.Globalization, IO, Net, Net.Sockets, Text and Threading usings.